Several identifiers across the game code are misspelled, which makes the road, pattern and box scripts harder to read and search. Examples are the preload singleton accessor `Instant`, the child-transform list `listChirld`, the `MoveChilrdDown` method, `lenght` parameters, `GameDefine.Distant2Pattem`, `GameDefine.DeactiveLengt`, `MoveCollumDown` on the box pool, and the "coppy" parameter names. I want these renamed to their correct English spellings everywhere they are declared and used, including the tests. Gameplay behaviour must not change: road cubes, patterns, gems and boxes should move exactly as they do now.

The road controller keeps a ring of child transforms in `listChirld`, with a parallel `listCubeUnit` array, both filled in `SetChildList` after `Awake` has the circle creator instantiate the cubes. It reaches shared objects through `PreloadScene.Instant`, for example `circleCreaterScript`, `boxSG` and, in other scripts, `roadCtr` and `gemCtr`. `SetMaxIndex(int lenght)` adds `GameDefine.Distant2Pattem` to the pattern length. `GetRoads(int lenght)` walks back from `maxIndex`. `MoveChilrdDown` sinks the cube four steps ahead and calls `boxSG.MoveCollumDown` for the same column. All of this works. The names are simply wrong, and a search for "Instance" or "length" misses these spots.

The cause is spelling only, so this is a pure rename. I want each identifier spelled correctly at its declaration and at every call site in one pass. I am not keeping the old names as obsolete forwarding members. All callers probably live in this project, so aliases would leave two spellings around indefinitely and defeat the cleanup. Since the compiler checks every reference, a full rename is cheap, and any call site I miss shows up as a build error rather than a silent fault.

Several things outside this file have to change with it. The `PreloadScene` singleton member, the two `GameDefine` constants and `BoxSetGet.MoveCollumDown` are declared elsewhere. Their users also need updating: `Type1_MoveDown` uses `DeactiveLengt` and `Instant.roadCtr`, and `Type4_MoveFall` uses `lenght`, `MovePattem` and the "Coppy" parameters together with their XML doc param tags. `BoxSetGet.Start` reads `Instant.circleCreaterScript.cubeNumber`. The pattern tests reference `DeactiveLengt`, `Instant.boxSG`, `Instant.roadCtr` and `Instant.gemCtr`. I still need to search the whole project for any other use of these old spellings.

I am deliberately leaving the class name `RoadControler` alone. In Unity a MonoBehaviour class has to match its file name, and scenes and prefabs probably point at the script asset, so renaming it risks broken component references. That is a separate, riskier job. The same reasoning makes me check serialization for the members I do rename. `listChirld` is a private array that is rebuilt in `Awake`, so it carries no inspector data. `Instant` is presumably a static singleton reference that is set at runtime, so no serialized value should be lost there either. I should still confirm that neither is a serialized field before renaming it, because a serialized field would silently reset on existing assets.

Some logic must stay exactly as it is. `ResetAll` places cubes 4 through 37 at y -5 and the rest at 0. `MoveChildUp` lifts the cube at `RotateIndex(index, 40)`. The down index is `RotateIndex(index, childCount - 4)`. The 7.5 speed in `StartMove` stays, as does the order in which the cube ahead sinks before the cube behind lifts. The `if (maxIndex - boundIndex < 0)` check in `SetMaxIndex` is also untouched. I only change names, never expressions, so the wrap-around arithmetic and the comments describing it stay valid.

For testing, the existing pattern tests are the right guard. They check that exactly one of five enemy calls sinks a stretch of `DeactiveLength` road cubes and that the number returned matches. They check that pattern columns show up at the expected heights through the box pool's tracked lists. They also check that a lifted pattern turns on exactly one gem. Once renamed, these should compile and pass unchanged in meaning. A final project-wide search for the old spellings should come back empty.